Several things in the machining-parameters dialog misbehave. If a user types a lone minus sign into an integer field on the way to a negative number, the read throws. A negative roughing count is accepted instead of being held at zero. A tool comment that happens to be as long as the "none" placeholder is silently discarded. Turning a switch such as plunge on does not update its group's flag word in the saved packet. Parameters prepared for a swarf operation do not open with the swarf cutting modes. All of these should behave correctly and be covered by dialog tests.

I start with integer entry. `GetIntFromTextBox` returns 0 for empty text or a math expression and hands everything else to `int.Parse`. A field holding only a minus sign, which is what the user has after the first keystroke of a negative number, goes to `int.Parse` and throws. The narrow fix is to add the negative-sign text to the cases that read as 0, alongside empty text. A broader rewrite to a try-parse is not what I want here, because the comment on that method says `int.Parse` should still throw on other invalid text, including values beyond the int range, and I want to keep that.

The roughing count also needs a floor. `RoughingNumber` is unsigned, so a negative count has no valid meaning. When the user types "-3" in the depth-cuts sub-dialog, the box should show "0" and the stored `RoughingNumber` should be 0. Where that clamp lives in the depth-cuts handler still needs a look. The test should type "-" and then "-3" in `m_txtRoughingNumber`, so it covers both the transient state and the negative value, then read back the text and the stored count.

The comments bug is an inverted comparison. The current condition stores the returned text when its length differs from the "none" string, or when it compares equal to it ignoring case. A real comment of exactly the same length is therefore dropped, while the placeholder itself is stored. Changing the `== 0` to `!= 0` makes it store anything that is not the placeholder. I plan to pin this down in the existing sub-dialog test by entering "test" through `m_btnComments`. The test then checks both the button caption and `ToolParams.m_userComments` in the packet, and I will note that a comment as long as the "none" text is meant to be kept. This only exercises the bug if "test" really matches the placeholder's length, so I need to confirm that against the resource string.

The flag words come next. The dialog test that changes plunge among other fields currently expects only `RoughingParams.m_plunge` to change for that group. Each group that packs its switches into a bool-flags word should keep that word in step with the individual switches when the packet is written. Setting plunge should therefore also change `RoughingParams.m_boolFlags`, to "32". I am updating the expected keys and values in sorted order, so the new key goes just before `m_plunge` and "32" sits between "40" and "True". The model tests set one switch per flag word and check every word, so the dialog test only needs to reflect the one group it touches.

Swarf is the last case. When the host prepares parameters for a SWARF5X operation, by setting the operation type and calling `InitSwarfParams`, the dialog should offer the swarf cutting modes. The test checks that `m_cbCuttingMode` holds two items and that `CuttingParams.m_IsSwarf` is still "True" after OK. That means the dialog must not reset the swarf state on open or on OK. The test opens the dialog with the operation type passed in, so the test's `Open` helper probably needs to take one. How the mode list is chosen from the type or the parameters needs checking in the dialog code.

Some edge cases matter for the tests. The minus-sign check should compare against the locale's negative-sign text rather than a literal hyphen, which is presumably what `m_negativeSign` holds. The comments comparison should stay case-insensitive so that "NONE" still counts as the placeholder. All of these run on an STA thread through `ShowWith`, matching the existing dialog tests.